When the same ScMachineLearning instance is trained twice, the results view keeps the models and values from the first run and mixes them with the new ones. Retraining should reset what is shown, so that each view lists only the models from the latest training and every result row lines up with the current ids.

Right now trainModels appears to keep appending to allResults across runs. The view-building code also fills resultModels and resultValues without emptying them first. So calling trainModels and then getView a second time probably leaves stale entries from the first run, and those entries are sized for the first dataset's ids rather than the current ones. I plan to clear allResults at the start of training, just after the progress counters are set up. In the view's data setup I clear resultModels and resultValues only when classifications is not null, so that building a view without new classifications does not throw away results it still needs. Resetting only at view time would not be enough, because allResults would still carry the old models forward.

The test trains on three images, calls getView, then retrains on two images with different labels and calls getView again. It checks that getResults holds exactly two entries, matching the models under smallParam, and that every value array has the same length as getIds. That catches both duplicated models and length mismatches left over from the larger first dataset. The test folder is deleted at the end.